Several places in the MileRa code use cryptic abbreviated local names like bv, spr, cdef and aibMono for loaded components and assets. Readers have to decode them. Rename these locals to descriptive names across the affected files so the load-and-cache paths read clearly, with no change in behavior.

Today the pool-creation path loads a BuildingValidator through BundleRegistry.LoadComponentAndCache with the CRC. It holds the result in a local called bv, tags its gameObject with prefabTag, and builds a GameObjectPool from it. When the load returns null, no pool is created. The same abbreviation shows up in MapBuilding's constructor, and similar shorthand appears elsewhere: spr for a loaded Sprite, cdef for a CommanderDefinition, aibMono for AdditionalCityBuildingInfo. In this file I'm renaming bv to validator, which matches the type it holds, rather than adding comments to explain the abbreviations.

This is a pure rename. The null check, the tag assignment, the pool registration in prefabPools and the retry-on-failure behavior described in the comment all stay the same. I'm leaving aibParentTransform as it is for now. These are locals, so nothing outside each method depends on them. A compile and the existing tests should be enough to confirm nothing changed. No new test is needed.